When the hero walks away from the town's mailbox, its mail list stays open on screen. The mailbox popup should close on its own once the hero leaves its zone, the same way the other town popups are left behind.

ONMessageToNPC takes the zone notifications that the town's NPC areas send. It turns the object into an eID and handles the shop and inventory cases. It clears m_bBackAtDoor for the outside variants and lets everything other than WANT_TO_SHOP and WANT_TO_INVENTORY fall through to the rest of the handler. Nothing in it reacts to MAIL_BOX_CLOSE, so a zone that sends that id as the hero leaves has no effect, and the mail list stays up.

The closing logic probably already sits in OnEventBtn, keyed by eID, because the popup's buttons go through it. So I route MAIL_BOX_CLOSE straight into OnEventBtn(gameObject, eNoty) and do not write a second close path. I put that check first and let the method carry on. MAIL_BOX_CLOSE is neither WANT_TO_SHOP nor WANT_TO_INVENTORY, so it still reaches the later code, and I need to check that this code does nothing odd with it. A test should send MAIL_BOX_CLOSE while the mailbox is open and expect it to close. It should also check that the shop and inventory notifications behave as before.